The chat session page always connects to one fixed websocket relay address, so the app can't be pointed at a different relay. Whoever starts the app should be able to choose the relay. Reconnecting after a disconnect should also work reliably.

Right now SessionPage builds its WebSocket with a hard-coded "ws://websocket.example:8080". The only way to use another relay is to edit the page. I'll make the address a static settable property on SessionPage, keep the current value as the default, and have the connect code read from it. A static property fits because the page is created during navigation, probably from NewPage or JoinPage, and startup code has no instance to pass a relay address to. Threading it through constructors would mean touching every page that pushes a session. The startup code that sets it still needs checking.

On reconnect, the toggle handler's else branch calls ws.Open() on the same socket. That socket still holds the local port from its previous connection and would try to bind it again. Clearing LocalEndPoint before Open lets it take a fresh port. A test should cover disconnecting and then reconnecting, and a non-default Server value actually being used.